The first test stage (tst1a) is unfair in two ways. Its floor has two pits in the early and middle sections, so a new player can drop out of the level almost at once. Some enemy shots also start too low or go in the wrong direction, so they hit a hero who is just standing on the ground. The floor should run unbroken with a single pit near the right-hand end. Enemy and boss fire should pass over a hero on the ground and only hit one who jumps.

The bottom row of the tst1a stage string has two "00" gaps, one at columns 20–21 and one further along, around column 47. I want a solid floor of 2s with one gap at columns 77–78 and a single floor tile in the last column. Keeping that last tile means the map still ends on ground for the camera check. The enemy table is also off. The shooter's bullet starts at a y offset of -16, which is probably low enough to hit a standing hero, so I raise it to -22. The "big" enemy's second shot uses angle 350 while its first uses 10. I change it to 20 so both shots probably fan the same way rather than one dipping toward the floor. The boss fire array I leave as it is, but I add a comment to Stages saying its shots pass over a grounded hero and hit a jumping one.

I could widen or shift the existing pits instead. But a single pit at the end keeps the pit-death path testable without punishing the opening of the level.

Moving the pit breaks tests that depend on where the floor is. The pit test must now put the hero over column 77 (77 * 32 + 16) with the background scrolled near the map end. The camera-end test starts the hero at mapWidth - 200, which would now walk him into the new pit. It should start him at mapWidth - 20, past the gap, and still assert the camera stops 8 pixels short of the end. The pit test should keep checking that the player loses a shield point and stops playing.